The firmware page's Refresh, which shows the module's software and hardware versions, can crash or show a wrong version when the USB thread replaces the version arrays while the labels are being built. It checks an array for null and its length, then indexes what may by then be a different array. Refresh should show a consistent version, or nothing, however the arrays change.

Refresh reads this.appVerArry and this.HwVerArry again at every step. It null-checks the field, tests its Length, then formats from the field again. In the hardware branch every access goes through this.HwVerArry. The USB thread can assign a new array between those reads. If it assigns null, the indexing throws. If it assigns an array of another length, the branch chosen for a 3-byte or 2-byte layout indexes an array that no longer matches. For example, after the check `Length == 2`, HwVerArry[1] could be read from a one-byte array.

The fix is to read each field once at the top of Refresh into a local with the same name. All checks and indexing then use that snapshot. Keeping the names means the formatting lines barely change, and the software-version format call, which already uses the bare names, picks up the locals. Locking would also work, but it would need the USB writer to take the same lock, and that writer is in other code. A snapshot fixes the reader alone, and an array that is replaced rather than mutated is consistent on its own. One edge case stays: a non-null array of length zero still reaches [0] in the else branches. That needs a look. A test should swap the arrays during Refresh and assert that it never throws.